In Classic mode, eating an item while another item's effect is still running goes wrong. When the earlier effect's timer ends, it resets the score multiplier to 1 and puts the spider to sleep, even though a newer x2/x4 or arrow is still active. Each newer item should supersede the earlier one of its kind, and the spider should stay awake until no effect is left. Separately, loading the PlayClassic scene again after a game has ended must still count down to END GAME.

Right now `DisplayItemEatting.OnItem` starts a fresh `DisplayObj` coroutine for every item and never cancels the earlier one. Each callback unconditionally calls `Spider.instan.OnOffSpider(false)`, and the x2/x4 callbacks also set `GameData.scoreX = 1`. So an arrow followed by x4 and then x2 breaks in two ways. When the x4 timer expires it drops the multiplier under the running x2. Whichever timer expires first sleeps the spider. I plan to hold one coroutine handle for the arrow and one shared handle for x2/x4. A newer item of the same kind stops the older coroutine, and a stopped x timer hides both rotating icons so a stale x4 icon does not linger. Each end callback clears its own handle and puts the spider to sleep only if the other handle is empty. Counting active effects would also work, but it would still leave the superseded coroutine to reset `scoreX` later.

The Classic item test should chain arrow, x4 and x2, using the timings it already relies on. At the checkpoint the arrow has ended, `scoreX` is 2, only X2Item is shown and the spider is still awake. One more second later the multiplier is 1 and the spider sleeps. For the scene reload, eggs from the ended scene are probably still listed on the display and trip the countdown. The counting code needs a look. The test should reload PlayClassic and expect "END GAME" after waiting 15.